In the tooltip setup code, the local holding the number of simulation event effects is called `num`, which says nothing about what it counts. Rename it to describe its meaning so the resize-and-copy logic reads clearly, with no change in behaviour.

Right now the method takes `simulationEventEffects`, stores its length (or 0 when null) in `num`, and, when that is positive, resizes `this.tooltipTarget.SimulationEventEffects` to that size. It then copies the effects over, clears the description and returns. The comment already explains that the tooltip keeps its own copy. The only unclear part is the name `num`, because a reader has to trace it back to see it is the effect count. I'll rename it to `effectCount` at its declaration, in the `> 0` check, and in the `Array.Resize` and `Array.Copy` calls.

This is purely a local rename, so the null handling, the zero-count branch, and the copy semantics stay exactly as they are, and no other code refers to the variable. I'm not restructuring the branch or adding a helper, since the goal is readability only. Existing tests for tooltip effects should still pass. A new test isn't strictly needed, though one could confirm that null input and a non-empty input still produce the same tooltip state.